The project should compile with the production-order cancellation diagnostic type declared only once. The pre-cancellation screen that shows how many operational records are linked to an OP needs to keep working, with all of its counts still reported.

The class `OPCancelamentoDiagnostico` is declared here as a nested partial class. It has nine integer counts: apontamentos, envasamentos, montagens, ajustes de montagem, conferências de qualidade and their resultados, empenhos, estornos de empenho and reprocessamento. The method right after it fills these counts for display before an OP is cancelled. Because the class is `partial`, another part of it probably exists elsewhere in the project and declares the same properties. That would give duplicate member errors, or at least two copies of the model that can drift apart.

I'll delete this declaration and keep the other one as the only definition, so the model is no longer mixed in with the service code. The other way round, keeping this copy and dropping the other, would leave the model embedded next to the logic. I still need to check that the remaining declaration sits in the same namespace and the same enclosing type, so the diagnostic method resolves it without any change. I also need to confirm it declares all nine properties with the same names, or the method's initializers break. After that, the build should compile, and a test should confirm that the diagnostic method still returns every count correctly for an OP that has linked records.